In the purchase dialog, if the player taps the coin button without enough coins and then taps cancel before the "not enough coins" alert has finished appearing, the windows end up in a broken state. The dialog should still close, and the alert should open fully and be dismissable afterward.

In WindowManager2, enqueuing an action with isAutoStart set always calls StartProcessActions, even while the manager is already working through the queue. So a cancel tapped while the not-enough-coins alert is still opening kicks off a second processing pass on top of the running one. The two passes probably step on each other, leaving the choose dialog stuck or the alert not in a clean OPEN state. I would rather guard the auto-start so it only runs when the state is EMPTY or IDLE than try to make StartProcessActions itself re-entrant. Anything queued mid-processing just waits, and the running loop probably picks it up when it drains the queue. That last part still needs checking.

The test should tap the coin button, step one frame, then tap cancel. It should assert the choose dialog goes away within 300 steps, and that the current window is an AlertNotEnoughCoinsMenu in WindowState.OPEN. Then it taps OK and reopens the dialog, so the existing gem-purchase checks still run from a fresh state.